Parsing a CSV row goes wrong when a quoted field contains an escaped qualifier written as two qualifiers, as in "he said ""hi""". The field is cut short at the first inner quote and the rest of the row is misread. Such fields should come back whole, with each doubled qualifier reduced to one.

When the row parser in CSV.ExtractRowColumnValues meets an opening textQualifier, it takes the very next occurrence of the qualifier as the closing one. A doubled qualifier, the usual CSV escape, therefore ends the field early. The leftover text then falls into the unqualified path and shifts or splits the later columns. I am keeping the IndexOf-based scan. From the candidate closing position, I check whether the qualifier appears twice in a row there. If it does, I skip past both copies and search again, until I reach a lone qualifier or run out of text. Only then do I take the substring. In that substring I collapse each doubled qualifier to one before the existing Trim.

I skip by textQualifier.Length * 2 so that qualifiers longer than one character also work. If no lone closing qualifier is found, secondQualifierPos ends up -1 and the current else branch handles the row as before. The existing unclosed-qualifier test should keep throwing. A new test should cover a field with an escaped pair and an embedded delimiter, for example a,"he said ""hi"" , ok",b. It should assert three columns, with the quotes reduced to single quotes.